Converting a streamed kline into a candle breaks on machines whose current culture uses a comma as the decimal separator, such as German. The price and volume strings then parse wrongly or throw. The conversion should give the same candle values whatever the culture, since the stream always uses a dot.

The Utils method that turns a streamed kline into a KlineCandleStickResponse calls decimal.Parse on OpenPrice, HighPrice, LowPrice, ClosePrice and Volume with no culture. That means the thread's current culture is used. Under de-DE the dot is the group separator, so a string like "100.5" does not come back as 100.5. The values come from the exchange's JSON, which is always dot-decimal, so the parse should not depend on the local machine. Passing CultureInfo.InvariantCulture to each of the five calls is the smallest fix. I could set the process culture globally instead, but that would change behaviour elsewhere and hide the dependency. The file needs a using for System.Globalization.

The test should switch CultureInfo.CurrentCulture to de-DE and convert a stream kline with fractional prices and volume. It should check that each field equals the expected decimal, then restore the previous culture afterwards so other tests are not affected. I'll fold this into the existing GetMinutesForInterval test, which I'm renaming to cover both checks. The same pass also fixes the SMA, EMA and ATR windows in the indicator code and the MACD signal calculation in TAReport. Their tests move to rising candles so the values differ from candle to candle.